Stacking the cushion on the headset in the home, in either order, does not play ending 4's narration as the phrase 设备查垫 does. Ending 4 has no content when it is reached this way. The two routes to the same ending should give the same result. While in this area, the phrase 我锁动匙 is caught by the "我锁" homophone branch, and Run_Story_Line takes its trigger from the wrong set.

When Get_Obj_Pos_Mess reports 垫 above 设备, or 设备 above 垫, the code calls Start_Set_Mess(new Line(9, 4)). Jieju_Line has a case 4, but it is empty, so it cannot serve as the entry point either. I will fill case 4 with the ending-4 opening: Show_Guochang, MusicCtrl playing audio 16 with a 2f argument, and Take_Long_Text(141, jieju4_1, 8f). Both stacking branches will then call Jieju_Line(4). This should probably match what the phrase 设备查垫 produces, but I need to check that branch to confirm. Keeping Line(9, 4) would leave the board route and the phrase route diverging, and that divergence is the bug. Putting the narration in Jieju_Line gives one place for it.

Two smaller faults sit next to this. Run_Story_Line assigns Need_story_Line_Set and then reads the trigger from story_Line_Set, which is probably stale. It should read from the set it just picked. The branch that checks for "我锁" also matches "我锁动匙", reminds the player with 锁 replaced by 说, and so stops that phrase from reaching its own branch. I will exclude "我锁动匙" from that check.

The test loads the home scene and takes the first call. It then places 设备, 移动 and 垫 so the cushion sits on the headset, presses Run_Btn, and waits for the long text "我将棱镜设备接上电" without exceptions.